Calling DeleteChild(null) on these AUTOSAR implementation classes is supposed to clear every child of the object. Today it only reaches ShortNameFragments and leaves LongName, Desc, AdminData, Introduction and Annotations in place. Because deleting a child first calls DeleteChild(null) on that child, the child's nested content is not fully cleared when the child is removed. We want a null argument to clear every child member, while deleting one specific child still removes only that child.

The current method is an if/else-if chain. Every condition begins with objectToBeDeleted == null, so a null argument always takes the first branch and forwards null to ShortNameFragments. Every later member is skipped. The existing comment even says the other children stay unchanged. This matters because deleting a non-null object first calls DeleteChild(null) on it to empty its subtree, and that emptying is incomplete. I want to keep the per-member tests and their order, so I will turn the else-if chain into independent ifs. After each branch I add an early return that fires only when objectToBeDeleted is non-null. A specific object still stops at the first member that holds it. A null argument falls through and clears every member.

I am not dropping the null checks to write a separate "clear everything" block. That would duplicate the member list and could drift out of step with it. The same pattern appears in other classes, including one that already uses per-branch returns and one that later reaches VariationPoint and DataFilter, so I will update those alongside this class. The stale comments describing the old behaviour need rewriting too. In a class that continues past Annotations, the last branch needs the non-null return so that a null argument keeps going; whatever happens after the final branch still needs a look. A test should call DeleteChild(null) and check that every member is null or empty. A second test should delete one annotation and check that the other members are untouched.